The Azure AD audit matcher is out of step with the code around it. The prop-match selection result it reads no longer uses the member names it expects. Links with no recorded sync status are treated as if their status were "source", when it is really unknown. Records for app role assignments and scoped role memberships live under a parent object, but the matcher has no way to tell which one. Their audit events should be correlatable to that parent, and the matcher should build against the current helpers.

When a record is modified, the matcher calls the prop-match selection and reads propMatchCount and maxMatches from the result. The Teams matcher reads the same selection as maxCount and Item2. That probably means the helper now returns a tuple whose count element is named maxCount and whose event sequence is unnamed. I'll switch to those names and keep the logic as it is: if a prop match is required and the count is zero, log the debug message and stop; otherwise take the selected events.

In the link check, each added and removed link's syncStatus is read with syncStatus.source as the default. I'll change the default to syncStatus.undefined. The comparison is against syncStatus.synced, so a link with no status still fails the check either way. The LastDirSyncTime filter still applies only when every link is explicitly synced. The new default just says plainly that a missing value is unknown.

For contained targets, I need the parent key of app role assignments and scoped role memberships. I'll add a private helper. It returns null unless the nested type is one of those two and the record has an original path. Otherwise it builds the path with queryFactory, takes its parent through PathExtension.GetParentPath, and returns that parent's LastKey. I'll restrict it to the two types rather than reuse IsAzureContainedTarget, because the other contained types may not nest under a parent in the same way; that still needs a look. Callers also need wiring. Tests should pin down a null result for other types and for an empty path, and the correct parent key for each of the two types.